After the app goes to sleep and resumes, its listeners for sign-in success, token refresh and landing on the tabs run twice. That means duplicate push registrations and pages pushed twice. Each of these messages should be handled exactly once, however many sleep/resume cycles happen.

Subscribe in this helper registers handlers with MessagingService.Current for messages such as "teardown_data", "start_verification" and "verfiy_that_token_is_still_active". It probably also registers "auth_succeeded", "token_refreshed_successfully" and "landed_on_tabs" further down. Those three are meant to outlive Unsubscribe, so Unsubscribe never drops them. When the app resumes, Subscribe runs again and adds a second handler for each of the three. One message then triggers the work twice, for example two notification hub registrations or two pages pushed.

Taking those three out of Unsubscribe would break the reason they are kept. So at the top of Subscribe I unsubscribe those three names before anything subscribes. A fresh Subscribe then always starts clean. I need to check that Unsubscribe by name is harmless when nothing is registered yet, as on first launch. The test should sleep and resume before and after signing in. It should then count exactly one "notification hub: registered" and check that the page stack is not doubled.